The doc comments in the take-off and bombing-run controllers are out of date. They point readers to "SPEC.md §17.7" in many places, but those references no longer help anyone follow the code. They also say the state belongs to EelooBehaviour, when it now sits behind ModuleEelooAutopilot. A reader who follows these comments ends up in the wrong class or in a spec section that does not match.

Please clean up the summaries so they describe the code on their own terms and name the right owner. Behaviour must not change.

The take-off controller's XML comments keep adding "(SPEC.md §17.7)" or a trailing "(SPEC.md §17.7.)". This happens on the EelooTakeoffPhase enum, the class summary, ClearRailSeconds, SlowSpeedMs, Start, End, and the per-frame update summary. The class summary also says the state sits behind EelooBehaviour's take-off autopilot. The companion bombing-run controller has the same habit, on its class summary, Start, Update, the flight-path helper, NotifyReleasedOnTarget, the bank-readability check, PitchScaleForBank, and the bearing helper. Its class summary names EelooBehaviour too. I'm fixing both files together so they stay consistent.

The owner reference is the part that actually misleads, so it gets the real fix: both class summaries will say ModuleEelooAutopilot. For the spec tags, I could update the section number instead of dropping it. But the comments already explain the rules in plain words, such as seconds on the rail, the 400 m/s slow-climb threshold, and the cosine pitch scale. The spec pointer adds a dependency that can drift again without adding information. I'll remove each tag and leave every sentence intact and grammatical. That means rejoining lines where the tag sat mid-sentence, for example "One frame of the autopilot's own state — the decisions…" and the flight-path helper's "in degrees:" lead-in.

Nothing executable changes. ClearRailSeconds stays 1.5 and SlowSpeedMs stays 400.0, and every signature is untouched, so no test is needed beyond a normal build. Afterwards I should still search the project for any remaining "SPEC.md" or EelooBehaviour mentions in other files, because comments elsewhere probably repeat the same stale references.